When a statistics display is disposed, the sensor channel list that the page handed to it is emptied. The page still owns that list and relies on it afterwards. Disposing a display should leave the page's channel list intact.

In the statistics display, the initialisation stores `sensor_channels` in `m_sensor_channels` by reference. The existing comment already says that the `Clear` in `Dispose` therefore also empties the caller's list. So when a data display is torn down or rebuilt, the page loses its channels. Anything that still reads that list probably ends up seeing nothing.

I could copy the list during initialisation so that `Clear` only touches a private copy. That would fix the symptom. It would also break the live link to the page's channels that the reference is probably there to keep, and it adds an allocation for no benefit. The list belongs to the caller, so `Dispose` should only drop the reference by setting `m_sensor_channels` to null. That covers the null case without a guard. I will update the comment at the assignment to match, and I still need to check whether other displays clear borrowed lists in the same way. A test should dispose a display built from a list and assert that the list keeps its count. A second dispose should not throw.